Several text and compression helpers in the Utils code misbehave. Word wrapping treats commas as separators and drops them, so wrapped text loses punctuation. Getting the trailing digits of a string returns them reversed ("AB123" gives "321"). Decompressing empty input, or GZip data that arrives in pieces, can fail or come back incomplete. Each helper should return the correct, complete result.

The wrapping loop splits each paragraph on both space and comma. Commas become separators and never make it back into the rebuilt line. Splitting on spaces only keeps commas attached to their words. The trailing-digit helper walks backwards from the end and appends each digit, so the result comes out reversed. Inserting at position 0 keeps the original order without a separate reverse step. A sibling file has the same split and reversal bugs, plus comments that describe the current behaviour, so both files get fixed together and those comments go away.

In Decompress, an empty Base64 payload gives a zero-length byte array. The buffer then starts at twice the length, which is zero, and doubling zero never grows it. Returning an empty string early avoids that. The GZip path makes one Read call and trusts it to fill the buffer. A stream can return fewer bytes than asked for, so I loop until the buffer is full or Read returns 0. Tests should cover commas kept in wrapped text, "AB123" giving "123", empty-string decompression, and a GZip round trip that needs more than one read.